Reading devices from their own configuration pages gives incomplete results. When a searched mix module (such as a 628) is opened on its dry-contact page and read, its relay and dimmer channels are not loaded, so they cannot be shown or switched from Tool › Load test. When a searched hotel host with 51 or 120 dry contacts is opened and read, its dry-contact tab does not read that number of contacts. Reading from the page should load the same channels and dry contacts that the device really has.

The channel read decides whether to load relays and dry contacts by comparing the requested page against a list that includes DeviceReadPageDefine.IOUChannel and LoopHotel. IOU and mix modules open on UserDryContactControl, and that page's dry-contact tab asks for DryContactChannel, which is a different enum value from IOUChannel. The comparison never matches, so Read on that page skips the channels. The hotel host's dry-contact tab asks for Page_DryContact, which is also missing from the list. ReadDryContactKeys reads 1 to MaxChannelCount, or the existing keys when that is zero, and it ignores the 51- and 120-contact model tables in HotelHostDeviceTypeList.

I could add DryContactChannel to the comparison. But IOUChannel is meant to mean exactly that request, so I will make it an alias: IOUChannel = DryContactChannel. That changes the numbering of every later member, so I will pin DryContactTemperature to DryContactCurrent + 2 to keep the values that follow where they were. For the count, I will pull the expression into a virtual DryContactCount on the base. The hotel host will override it to return 51 for the 51-contact lists, including the RENVETO generation-two list, and 120 for the 120-contact list, falling back to the base otherwise. I will add Page_DryContact to the read condition.

The test should go through the page the user actually uses. It should open the mix module and press Read, then check loops 1–9 with the last one a LightDimmer. It should do the same for the first model of the 120-dry-contact host and check that LoopIDs 1–120 are present.